The load-parent search for Etl03_LjvAtendimentoVendedor still builds its filter with the old expression-kind names PropertyName, FilterOperator and ComparisonValue. EntitySearchExpressionName now uses one set of names across the codebase: Field, Operator and Value. This search should use those names so it compiles against the current enum and keeps matching the record on IdAtendimentoVendedor.

Today this code builds a single EntitySearch for "Etl03_LjvAtendimentoVendedor" from three expressions: the property "IdAtendimentoVendedor", the operator "==", and this record's current IdAtendimentoVendedor. It then adds the search to entitySearchList and serializes it to a string for the service call. The expression kinds it uses (PropertyName, FilterOperator, ComparisonValue) belong to one of several naming variants. Other generated files use their own variants, such as Property/ComparisonOperator/Constant, PropertyExpression/ExpressionOperator/ConstantExpression, and PropertyName/OperatorName/Value. Those files are all moving to Field, Operator and Value. Once the old members are gone, this file will no longer compile unless it moves too.

I am only renaming the three expression kinds. I could add aliases to the enum, but that would keep the inconsistency the rename is meant to remove. The token order, operator text, value source and serialization all stay as they are, so the filter keeps the same meaning. The existing comment still applies: IdAtendimentoVendedor must be set before LoadParent is called. I still need to check whether the serialized form names the enum member, because the server-side parser would then need matching names. Other unshown callers also need a search for the old names. A test should check that LoadParent on a record with a known IdAtendimentoVendedor returns the matching parent.